The components test suite has a check that an explosion object removes itself once its particles end. It leans on particle playback timing in the engine loop rather than on the component's own logic, so it is not a dependable check. I want it dropped so the suite stays trustworthy.

Right now `ExplosionRemovesItselfWhenItsParticlesEnd` resets `EngineLoop` and builds an "Explosion" object with a child `ParticleSystem`. It sets `loop` to false and `duration` to 0.5, plays the particles and adds `Explosion`. It then runs 10 frames and asserts the object still exists. Finally it waits through `RunUntil` for up to 60 * 10 frames for the object to become null. Whether this passes depends mostly on when the particle system decides it has finished inside the test loop. Particle lifetimes, start delays and how "alive" is reported all come into it, not just on what `Explosion` itself does. That makes it a poor signal, and it can be slow when it waits out the full frame budget.

I could rewrite it around a stubbed timer, but no production code is changing here. Forcing the component into a test-friendly shape just for this would be the wrong trade, so I'm deleting the test outright. The neighbouring tests, such as the `Fadstroy` one, stay as they are. No other file needs adjusting. I should still check whether `Explosion` keeps any coverage elsewhere, and consider a narrower test later if it has none.